In this test, the check of what stays in the player's inventory rebuilds the item list itself, by reading inventory internals and cutting a prefix off each item's name. That duplicates what the world harness already reports. The assertion should read the player's inventory the same way other containers are read, so the test is less brittle.

Right now the final assertion walks Player.m_localPlayer.GetInventory().m_inventory on its own. For each item it takes m_shared.m_name.Substring(6), the stack count, and a "!" when m_equiped is set, then joins them with spaces and compares against "resin*4 mead_minor*2 flint*1 arrow_wood*20! trophy_eikthyr*1". The chest checks just above it use world.Contents("T") and world.Contents("R") instead. So the test repeats formatting logic that the harness probably already owns, and the hard-coded offset of 6 is a fragile detail to keep in a test.

I'll run world.Run("show") and assert that its output contains "player: resin*4 mead_minor*2 flint*1 arrow_wood*20! trophy_eikthyr*1\n". I use Contains because the show output probably lists the chests as well. The "player: " prefix and the trailing newline tie the match to the player's whole line, not to part of another line. I still need to confirm that show prints the player line in exactly this form, equipped marker included. The expected items and their order stay the same, so the test still checks the same behaviour: skip-listed, equipped and single items stay with the player.